When the installer registers or unregisters the data provider, it rewrites the machine config file through a temporary ".tmp" copy, cleaning up empty elements as it goes. If anything fails partway through that copy, such as an I/O error while reading or writing, the reader and writer are never closed. The temporary file is also left on disk next to the machine config. Both the register and unregister paths should always release those file handles and remove the ".tmp" file, whether the rewrite succeeds or throws. A failed install should not leave locked files or stray leftovers behind.

In both the register and unregister paths, the code saves the XmlDocument to MachineConfigFileName + ".tmp". It then opens a StreamReader on that temp file and a StreamWriter on the real config, and copies line by line, replacing " />" with "/>". After the loop it calls Close on both streams and then File.Delete on the temp file. All of that is straight-line code. An exception from ReadLine, WriteLine or File.CreateText (the target is locked, or access is denied) skips the Close calls and the delete. The handles stay open until finalization, and the ".tmp" file is left behind. If the writer is abandoned, buffered output may never be flushed.

I'll wrap each stream in a using block so disposal happens no matter how the loop exits. I'll put the delete in a finally around those blocks. Nesting the two usings means the writer is disposed before the reader. Both are closed before the finally runs, so File.Delete does not hit a handle that is still open on the temp file. I prefer this to a try/catch that logs and rethrows, because the caller presumably already handles the error, and cleanup is the only gap. The exception still propagates, so the "updated" log line is not written on failure, just as before. I'll apply the same fix to both methods, since they duplicate the pattern.

Edge case: if File.OpenText itself fails, the finally still attempts the delete. File.Delete does not throw when the file is missing, but it can throw if the file is locked, and that would replace the original exception. I accept that risk. A test should force CreateText to fail, for example with a read-only target, and then assert that no ".tmp" file remains. A second test should assert that a successful run still produces "/>" forms and removes the temp file.